On the cash benefit claim's bank details step, if a member answers "No" to keeping their existing bank details and types new ones, pressing Next does not save them. The next claim then shows the old account again. Details entered after answering "No" should be saved and shown on the following claim.

Today `_wasManulaEnterBankDetails` is set only by the clear-fields command and reset when Decision becomes "Yes". Next checks it and skips the save call while it is false. The Decision setter's "No" branch clears AccountNumber, SortCode and AccountName but leaves the flag alone. So a member who picks "No" and types new details, without ever using the clear command, goes through Next with the flag still false. The save never runs. "No" already means "I'm entering new details", so the right fix is to set the flag in that branch, next to the field clearing. The "Yes" branch still resets it, so going No then Yes skips the save as before. I'll update the field summary and the setter comment to match.

A UI-level test should drive the real flow. It picks No, types an account number, sort code and name, taps Next, cancels the claim, and starts a new cash benefit claim. It then checks that the account number entry shows the new masked value ending in 4321 and is disabled.